Portal unit tests that make the guest account active, and later set it back to inactive, only change the flag on the in-memory object. The stored account never changes, so the server still sees the old state and the tests misbehave. One rule request should also stop reading a response body it never uses.

The test sets guestAccount.IsActive = true before creating a group with folder permission. The cleanup sets this.guestAccount.IsActive back to this.isGuestActive and then calls SavePortalSettingsForGuestAccount(this.isGuestEnabled). Nothing persists the account itself. The portal presumably reads the account from storage when it handles requests, so the activation has no effect and the cleanup's restore does nothing. The guest state can leak into later tests. I'll call new ORM<Account>().Store(...) right after each assignment, matching how the ORM layer is probably used elsewhere in this file. Storing in both places keeps setup and teardown symmetric.

In the later rule-URL test, responseText = MakeGetRequestAndGetResponse(ruleURL) fills a variable whose value the test probably never checks; only the WebException path matters. I'll switch to ExecuteGetWebRequestWithNoResponse(ruleURL) and keep the catch. I still need to confirm that helper throws WebException the same way. A test should show the stored account flag is active during the run and back to its prior value afterward.